Typing a value into the TilingX or TilingY field of the material panel should change the tiling of the panel actually in use. Today the edit may not reach that panel's own material info once the prefab is instantiated. Tiling edits must apply to the live copy.

When the material panel is built, the TilingX and TilingY fields get a lambda, v => mi.modifierTiling(), passed through Field. That closure captures the prefab's own mi. When the prefab is instantiated, the copy's field probably still calls the prefab's modifierTiling instead of its own. The rest of the panel is wired through components, such as the RawImage on drop and the color button's mi.selectionnerCouleur. Only these two fields rely on a captured closure.

I would rather not patch the instance after Instantiate. Instead I want a listener set the way the editor sets one on a prefab, which Instantiate points at the copy. So I add a small helper, Editing.EndEdit. It puts a FinEdition component on the field. That component holds a UnityEvent calling modifierTiling, and the field's onEndEdit calls its Fin method, which ignores the text. The call fires on end of edit. Whether Field's old callback fired on that same event still needs a look. A test should instantiate the panel, end an edit on TilingX, and check that the instance's tiling changes.